The test's setup makes a client call from 301 to 302 and then clears it. It treats the call as gone once 302's connection disappears. The callback step that follows needs 301 to be idle again, so the test can fail intermittently. The wait should confirm the call is cleared at both ends.

Right now the test sends the make-call ROS from 301 and waits until 302 is Alerting. It then clears the connection at 302 through IGenericMonitor.ClearConnection and waits only for Connection("302") to become null. The next step is CCallback's first call, which starts with Make2CallTransfer from 301. The callback only calls from an idle 301. Clearing at 302 probably tears down 301's side a little later, so the test can move on while 301 still holds its connection. That is a race, and it would show up as a flaky failure in the transfer step rather than here.

The simplest fix is to widen the existing WaitFor condition to require both Connection("302") and Connection("301") to be null, and keep the same failure message. A separate wait or an extra clear at 301 would add noise for no gain. A short comment will record why both ends matter. No other code needs to change. The test itself pins down that 301 is idle before the callback starts.